The certificate generation method tracks how far it gets by appending step numbers to a string builder named `deb`. When something fails, that trail is put into the wrapping exception message, so it is the main clue for diagnosing a broken certificate. The name says nothing about its purpose and looks like leftover debugging scaffolding, so the next maintainer may delete it or misread it. Give it a name that says it records progress through the generation steps. The step markers, the exception message text and all generation behaviour should stay exactly as they are.

The method first checks that the background image file exists. It then opens it through a FileStream and loads an Image. It draws centred paragraphs onto the image in Tahoma fonts with a dark red brush, saves the result as a JPEG next to the destination PDF, and builds a pdfDocument that references that JPEG under the name "B" before calling createPDF. Along the way it appends "1" through "15" to a StringBuilder called `deb`. If anything throws, the catch block wraps the error in a new exception whose message is "Probem z generowaniem certyfikatu: " followed by the accumulated digits. The digits show which step was the last one reached before the failure.

Nothing here is broken. The problem is the name. `deb` reads like "debug", which suggests the builder is throwaway diagnostics someone forgot to remove. In fact it is the only thing that tells a support person whether the failure came from GDI+ (steps 2–9), the JPEG write (7–8) or the PDF library (10–15). I want the name to say that it records the steps reached, so I'm renaming it to `stepsReached` throughout the method.

I considered going further. I could replace the bare digit strings with descriptive labels, log each step, or use separate try blocks per stage. The code invites that, because the digits run together ("101112…" is ambiguous to read). But any of those would change the exception message, and whoever reads these messages today may rely on the current format. The rename keeps every Append argument and the format string unchanged, including the existing typo "Probem". A message for a given failure point therefore stays byte-for-byte identical. I'm also leaving alone the resource handling that isn't wrapped in using blocks: the Graphics object, which is disposed by hand, and the fonts and brush, which are never disposed. Touching them is outside this task.

The variable is local to this method, so renaming it is contained. Every use sits between its declaration and the end of the catch block, and I need to catch every occurrence, including the one in string.Format. Otherwise the build breaks. No other file refers to it.

There is not much new behaviour to test, but one test is worth pinning. Point CertFileBackgroundName at a file that exists and fails to load as an image, then check that the thrown exception's message starts with "Probem z generowaniem certyfikatu: 1" and has an inner exception. The happy path should still produce the PDF and leave the JPEG beside it, since createPDF reads that JPEG by path.